Two local variables in the UI object-picker helpers are misleadingly named. The name chosen for a selected computer is called a short domain name, and the active window handle is called a process name. Both should be renamed to match what they hold, so readers are not misled.

In the computer-selection helper, the value passed to the callback is the object's dNSHostName attribute, or its plain Name if that attribute is missing or empty. The local holding it is called selectedShortDomainName, which suggests a NetBIOS-style domain name and not a computer's host name. In SelectUser, the result of WindowFindHelper.GetActiveWindow() is stored as processName, yet the comment says it is the owner window. So it is a window, not a process name. I'll rename them to selectedComputerName and activeWindow.

The renames are local only. The values, the fallback from dNSHostName to Name, and the calls to action and InternalSelectUser stay the same. Signatures and callers are unaffected. No new test is needed. Existing tests of which name reaches the callback, and of which window owns the user picker, should still pass. It's the same naming cleanup being done in the neighbouring helpers.